Guide sections that show word senses inside paragraphs have no common way to render them, so each one would format them differently. Add a shared way for a section to produce a word sense's rich text: an optional title, the sense's label in bold, then its definition after a dash when one exists. Senses should then look the same wherever they appear.

Today this static helper class in Guides.Sections only holds shared constants such as PrimaryItemCount, which is the number of results shown at first. Nothing in it turns a WordSense into rich text. The word study sections need that in paragraphs, so I'm adding a static method next to the constants that returns a sequence of RichTextElement. Keeping it here, rather than inside one section, lets every section that lists senses share one format. It needs using directives for the WordSenses and RichText namespaces.

The output is RichTextRun elements in order. The title comes first, with a trailing space, but only when it is non-empty. Next comes the label with FontBold set. Last comes an em dash with the definition, only when the definition is non-empty. A null sense throws ArgumentNullException. Tests should cover each of these cases: a null or empty title, a missing definition, that only the label run is bold, and the exception on a null sense.